Clearing a form with the shared clearing routine leaves date pickers showing whatever date was last loaded. For example, after viewing one unit's load survey and then starting a new survey for another unit, the new record gets saved with the old date. Cleared forms should show today's date.

LimparForm walks the container's controls. It resets text boxes, clears the selection of combos (and their text unless the style is DropDownList), unchecks checkboxes, and empties ListViews. It recurses into children, except for UpDownBase controls. A DateTimePicker matches none of these branches. Since it has no children, it is simply skipped and keeps the previous value. In the load survey screen, that means the date of the survey last viewed gets carried into a new one. I am adding a DateTimePicker branch that sets Value to Now. A picker can't be blank, so "today" is the sensible empty state. Doing it in the shared routine fixes every form that relies on it, not just this one.

I'll put the branch before the HasChildren fallback so it is matched directly. I'll also update the summary to mention dates. A test should view a survey dated in the past for one unit, then enter a different unit, save a new survey, and check that today's date is what gets stored.